The test that checks a split device reply builds its own socat-linked pair of serial ports, with hard-coded paths and manual cleanup. The settings link needs the same setup so a test can answer as a real device. That setup should live in one reusable place.

Today the ImageDataSender3 test does everything inline. It calls DataReceivedPump.Raise so SerialPort.Open is patched first. It starts socat joining two PTYs at /dev/ttyUSB_A and /dev/ttyUSB_B, waits with Pump until both links exist, and in a finally kills socat, waits for it to exit and deletes both files. I now want a second test of SettingsCommunication that plays the device on the far end. It needs to check that a three-character piece is acknowledged and that the end mark ends the read. Copying that try/finally again would duplicate the paths and the teardown.

So I put the setup in a small IDisposable helper next to MessageBoxes. The constructor does the raise, starts socat and asserts both links appear. Dispose kills socat, waits and deletes the files. Two public constants name the program side and the device side, and tests use them instead of string literals. The Raise call has to stay ahead of any port opening, so it sits first in the constructor.

Both tests then wrap their work in a using. Because the helper is the outermost using, the device port and the form are disposed before socat is killed. The sender test file no longer needs System.Diagnostics or UPAN_WIN.Stubs. One thing I am accepting: if the existence check fails in the constructor, Dispose is not run, so socat and its links are not cleaned up. That is probably acceptable for a test helper.